The barcode shape view refers to enum members that do not match the current definitions. Its device-type checks compare against EnumDeviceType.Printer, and its Code128 character-set switch uses EnumCharSet.Jis and EnumCharSet.Auto. The shape views should agree on one printer device type, and Code128 should list character sets that belong to it. That way the project builds and the colour and zoom-cap paths run for the right device.

Two places in this view check whether Settings.DeviceType equals EnumDeviceType.Printer. One caps the GS1 DataBar zoom at 12 instead of BarcodeZoomMax. The other takes the fore and back colours from GetColor. The sibling shape views use Printer, MonochromePrinter, MonoPrinter, PrintOnly or GeneralPurpose for the same check. That suggests the enum now names this device TelriviaPrinter, and the old members probably no longer exist. Keeping a local alias or adding those members back would hide the mismatch. I would rather point every check at TelriviaPrinter so the shapes all test the same device.

In the Code128 branch, the Jis and Auto labels fall through to default, so renaming them to CodeA and CodeB does not change the length calculation. Those names are Code128 subsets, and Jis has nothing to do with Code128. I still need to check that EnumCharSet really defines CodeA and CodeB. The other shape views and the GraphicShape print-method check have to move in step with this. A test should pin down two things under TelriviaPrinter: the GS1 DataBar zoom stops at 12, and GetColor drives the colours. Another should check that Code128 data length is counted the same way for every charset.